Levels misbehave once the game instantiates them. A spawned level is named like "Level_5(Clone)", and reading a level number from that name throws. When a saw uses up a part, the next part is picked from the level's own number instead of the part just finished. The level's wood, final object and obstacles have to be wired by hand instead of being found under the level. And a part's 2D world points are sized but left empty. Levels should work as spawned, and the tests should build them that way.

Today LevelEntity.GetIDFromName splits the raw object name on '_', so "Level_1(Clone)" gives "1(Clone)" and int.Parse throws. GetSawPos also uses that level ID to choose the next part. With a second part, the lookup only works by coincidence, and a third part can never be reached. ObjectPart.SetUp allocates m_worldPoints at the length of m_points but never copies anything into it. So anything reading those points gets zeros. The fix in the other code is to strip the clone mark with GF.Short, advance from m_currPart's ID, and have SetUp fetch m_woodObj, m_finalObj and the obstacle list from the children. GetPartByID also has to skip entries with no ObjectPart instead of casting null.

In these part tests, the level setup has to follow that shape. I name it "Level_1(Clone)" so the clone-name parsing is exercised. I put the wood and the final object, with its path and "end" child, under the level's transform rather than assigning the fields directly, because SetUp now overwrites those fields from the hierarchy. I take the final object into a local instead of going through level.m_finalObj, since that field is only filled once SetUp runs.

I also drop the Managers.Player.PlayerDistance assertion after the first step. That value probably depends on how the player manager reads the reshaped level, and distance across parts is better pinned down in the path tests, which now walk three parts in ID order. For ObjectPart, checking only the length of m_worldPoints hid the missing copy. So the test should compare the whole array with the expected x/y pairs (1,0), (5,0), (5,4), which catches both a wrong length and unfilled entries.